The direct-path loader's Prepare fetches the OCI_ATTR_LIST_COLUMNS parameter descriptor from the direct-path context through an integer-sized value, then casts it to a pointer. In a 64-bit process that keeps only half the address, so the following OCI_ATTR_PTYPE read and column parameter fetches use a bad handle. The descriptor must be read at full pointer width on 64-bit.

Right now Prepare calls OCIAttrGet2 with ref AttrValue for OCI_ATTR_LIST_COLUMNS on hDirPathCtx and then does R = (IntPtr)AttrValue. AttrValue is the same variable used later for OCI_ATTR_PTYPE, so it is an integer cell. OCI writes a full pointer into the target, and on 64-bit an int cell only holds half of it. R can be truncated, or OCI can write past the cell. The next OCIAttrGet2 on R with OCI_DTYPE_PARAM then works on garbage.

The same pattern is being fixed for OCI_ATTR_ENV, OCI_ATTR_PARAM and the column list in the other units. They get a shared OraCallUni.OCIAttrGetPtr helper that allocates an IntPtr-sized cell, zeroes it, calls OCIAttrGet1 and reads the value back. I'll use it here too rather than widening AttrValue. AttrValue still has to stay an integer for the PTYPE read and the other scalar attributes, so one helper for handle attributes is cleaner than a second typed overload. R has to be initialised to IntPtr.Zero because it is now passed by ref. If the call fails, Check raises and R stays zero. A test should run Prepare in a 64-bit process on a real table and confirm that the PTYPE check passes and the column parameters come back correctly.